The Android app's backend address, Auth0 domain and Auth0 audience are fixed to the production values. Testing against another backend means editing the source. These three values should be overridable at run time. When nothing is set, production stays the default.

Today the platform components initializer gets literal strings for BaseUrl, Auth0BaseUrl and Auth0Audience. Pointing a build at staging or a local server means editing code and risking that the edit gets shipped. I'll read each value from a process environment variable, one per setting, and fall back to the current production string with a null-coalescing operator. Builds with nothing set behave exactly as before. AppVariantId, the client id and the connection name stay literal, and the realm configuration stays dbConfig. Moving them to build configuration or resources is possible, but environment variables need no new wiring and are the smallest change.

One edge case: an empty variable is not null, so it passes through as an empty URL instead of falling back. Auth0BaseUrl also has no scheme, unlike the other two, so an override must follow that form. Whether the variables reach the Android process at all still needs a check. A test should show that the production defaults are used when nothing is set and the override is used when one is.